The failure messages in the contact data screen (notifications, notices and the contact data response) open in the error dialog style. They should appear as alert dialogs, matching the presentation used for the same kind of server-reported failures in the certificates and CSV screens.

The contact data presenter shows three failure dialogs with DialogType.Error. The first two appear when responseNotifications or responseNotices comes back with an error and have no callback. The third, for the main response, passes this.navigator.Close both as the OK action and as the final argument. The message, the "Dialog.OkButton.Text" button and the callbacks stay correct. Only the dialog type is wrong for these cases, which are really messages to the user rather than crashes. So I change only the type argument to DialogType.Alert in all three calls and leave the arguments around it as they are.

The same switch to Alert is going into the certificate detail, certificates list and CSV presenters. I won't add a new dialog kind or touch the dialog service. The third dialog must still close the screen on OK and on dismissal. A presenter test should check that each failure branch asks for an Alert dialog with the same message and callbacks as before.